The component that turns unfolded pieces into cut, fold and label output is hard to read and easy to break. Its local names say nothing: two lists of graphs differ only by a trailing "2", and there are names like "aux1", "holes" and "ies". Worse, the curve bucket named for flat lines actually holds the concave fold-in lines, and a swap at the output step cancels this out. The code should say what it does, with each bucket holding what its name says. Every output must keep exactly the same contents and order.

Per path, the component builds two lists from the inputs. One comes from the split tree and one from the flat tree, named `baseGraphs` and `baseGraphs2`. It copies the split graphs into `resetGraphs` for the flap work. Then, for each flat graph, it collects mesh outlines into `aux1` under the name `holes` and unions them into `baseMeshCurvesTOT`. It also writes each node's in-node curves under a path built from the part index and `origMeshid`. Later, for each node edge `ies`, it cuts along any custom flap, then either cuts along a node line or sorts the line into a bend bucket. Concave edges go into `curvesFlat`. Convex edges go into `curvesFoldOut`. Anything left goes into `curvesFoldIn`. At output, index 1 (FoldIn) is given `cF` and index 3 (Flat) is given `cFI`, with a comment explaining the crossover.

So the output is correct, but only because two mistakes cancel. The bucket names are wrong, and the output wiring swaps them back. Anyone who "fixes" either side alone breaks the Grasshopper outputs. The weak names make it worse: `baseGraphs2` hides that it is the flat set, and `holes` are really the outer outlines, not holes.

I could keep the buckets and just expand the comment, but that leaves the trap in place. Instead, I will send concave lines to `curvesFoldIn` and the fallthrough lines to `curvesFlat`. Then I wire output 1 to `cFI` and output 3 to `cF`, so each index takes the duplicate whose name matches. `cF` and `cFI` are probably plain duplicates of `curvesFlat` and `curvesFoldIn`; I should check where they are made before relying on that. I will rewrite the comment so it describes the new mapping rather than apologising for the old one. I also rename the locals: `splitGraphs` and `flatGraphs` for the two lists, `outlineCurves` and `outlines` for the outline work, and `edgeId` for the loop variable. Control flow, the order of the if-chain, the `curvesStart + i` indexing and the path scheme all stay as they are. This is a naming pass, not a behaviour change.

The risk is in the bucket swap, so I need to move both sides together. Concave lines must still reach output 1, convex lines output 2, and the fallthrough case output 3. Naked edges (one connected face) and flapped edges without custom geometry still go to the cut tree at output 0. Custom flap cuts are still trimmed against `baseMeshCurvesTOT[curvesStart + i]`. The per-path start offset matters, because that list grows across all paths.

Other components get the same kind of tidy-up, such as the weight normaliser, the splitter output lists, and the graph reader that drops the unused `DataTree` alias. None of those should change behaviour either. If anything outside this component reads these outputs by index, it still sees the same data at the same index, so nothing downstream needs to change.

A test should run a small mesh with known concave and convex creases plus a boundary through the component. It should assert that output 1 holds only the concave-edge lines, output 2 only the convex ones, output 3 the rest, and output 0 the boundary and flap cuts. Path keys should look like {0;2;1;7} for in-node curves. Comparing the whole output trees before and after the rename would pin down that nothing moved.